When the administration settings dialog opens for any driver version other than "5.0", the colour page count box ignores the stored ColorPageCount. Pressing OK can then overwrite a stored true with the box's default. The stored value should show and survive OK unchanged for every version.

When the dialog loads, it checks minimumDriverVersion against "5.0" as an exact string. Only on a match does it enable chkColorPageCount and load userSettings.ColorPageCount into it. For any other version the box keeps its designer state. OK writes the box back, so a stored true turns into whatever the designer default is. The fix is to assign Checked from the stored value before the version test and keep only the Enabled switch inside it. The box still cannot be edited outside 5.0, but it now reflects and preserves the setting. I could instead skip writing the value back in the OK handler when the box is disabled. That splits the logic across two places and still leaves a misleading checkmark on screen.

The exact-match rule stays as it is, so a version like "5.0.0" still won't enable the box. A test should open the dialog with a version such as "7.2.1015.0" and ColorPageCount true, press OK, and assert the setting is still true.